The activities assignment screen can export its grid to Excel but cannot read one back. To give a second product and mould the same activities, someone has to retype every code and sequence by hand. I want to load a workbook produced by this screen's own export and have its activities appear in the grid as new assignments for the product and mould on screen, with their catalogue cost, the way the activity catalogue screen already imports. Codes missing from the catalogue, and codes or sequences already listed, should be skipped. The screen should report how many were added, and saving should work as usual.

Today the form only goes one way. The export passes `dgvAsignacion` to `excel.ExportarGridAExcel` with a title and the product and mould as header text, and nothing reads that workbook back. The toolbar already has `tsbImport`, and FrmGen20 already imports its catalogue with the Excel interop pattern of an open dialog, `Workbooks.Open` and a loop down the rows until a cell is blank. I will follow that pattern here rather than invent a new reader, so both screens behave alike. As I understand the export layout, data starts at row 20, with the activity code in column 2 and the sequence in column 4.

I will not trust the workbook's other columns. For each code I look it up in `tblactividades`, joined to `procesos`, and take the name, id, minutes, cost and process name from there. An edited or stale file then cannot bring in a wrong cost, and a code missing from the catalogue is left out. Each added row uses the grid's column order: code, name, sequence, the cost formatted to 2 decimals, `idOperacion`, the activity id, "0", `idProduc`, minutes, raw cost and process name. The "0" probably marks the row as new, so Guardar inserts it. That is worth confirming against the save routine.

Duplicates need two checks. `buscaCodigo(sCodigo) = 0` rejects a code already in the grid. A separate scan rejects a sequence already in use. The scan has to ignore the blank entry row that the new-record routine adds. That routine currently writes its suggested number into column 0, the code column, so the row looks like it has a code. The number is really a sequence, so I am moving it to column 2. With that done, the check can count only rows whose code cell is not empty, and the entry row's sequence no longer blocks an imported activity with the same number. I should check that nothing else reads column 0 of that entry row and expects the number there.

Other edge cases: the loop stops at the first empty code cell, so a gap in the sheet ends the import early. That matches how the export writes rows one after another. If the dialog is cancelled, `FileName` is empty and the handler exits before Excel starts. Any exception goes to a message box, like the other handlers. When the loop ends I quit Excel and show "Actividades importadas: " with the count, so the user can see that skipped rows were skipped.

A test should export one product's assignments and import them into a different product and mould. It should check that every row arrives with the catalogue cost and the current `idOperacion` and `idProduc`. Then it should import a sheet with an unknown code, a code already in the grid, and a sequence already used, and confirm all three are skipped and the count matches. It should also confirm that the entry row's suggested sequence does not block an import, and that Guardar saves the imported rows.